When saving the last 8-bit read to a file fails, the error vanishes silently and the save stays pending, so every following 8-bit read tries to save again. A failed save should be logged once and the save state cleared, as after a successful save.

SaveFile writes Datas, the raw bytes of the last read, to a file inside a try block. When the write completes, it resets state, including setting dc to null and saveFile to false. The catch is empty, so any failure, such as a bad path or a locked file, is thrown away. saveFile then stays true, and the next 8-bit read calls the save again, probably failing the same way each time. The user never learns why nothing was saved.

I will catch the exception and log its message with MainWindowViewModel.Logger.Error. I still need to confirm that this logger is reachable from here. Then I will run the same reset as the success path: restore productModels.SubmitCommand from dc, clear saveFileName, null dc, and clear saveFile. I could move the reset into a finally block, but mirroring it in the catch leaves the success path untouched. dc may already be null when the write fails; the reset accepts that and does nothing different. A test should force the write to fail, then check four things: one error is logged, saveFile is false, SubmitCommand is restored, and a later 8-bit read does not try to save.